The self-test for "a speed the Gamemaker sets in the Portal is the speed the sword in their hand swings at" does not put a sword in anyone's hand. It passes a null player. The check should run against a real player holding the numbers sword, so its pass means the set speed actually reaches the held sword.

The check's lambda calls NumbersSwing(default!), which hands it a null player. Whatever NumbersSwing returns that way, the check never exercises a player holding the sword, and that is what its message claims. Only the two RuledPart comparisons test anything real: 0.55 is raised when ruled and left at 0.55 when not. I could drop the null-forgiving default and make NumbersSwing build its own player. But the check's words are about the sword in the Gamemaker's hand, so the setup belongs in the check. I'll turn the lambda into a block body: create a new Player, call EquipDirect with NumbersSword("numbers_sword"), then return the same conjunction with NumbersSwing(player) in place of the null. The RuledPart assertions stay as they are.

A test should run RunGamemakerNumberChecks through reflection inside SelfTestRun.Section, capture console output, and assert that the "  pass  a speed the Gamemaker sets in the Portal" line appears.